The data layer no longer lives in the TORTERIO namespace. Its data source type and the XMLStructure namespace are now under ISH. BaumEditViewModel still imports TORTERIO.XMLStructure and takes a TORTERIODataSource, so it fails to compile against the renamed library. It needs to match the new naming so the project builds again.

BaumEditViewModel imports TORTERIO.XMLStructure, stores its data source in m_ds typed as TORTERIODataSource, and takes that type as the first constructor argument beside the Baeume dictionary. The shared XMLStructure library is being renamed to ISH, and the data source class becomes ISHDataSource. Every consumer has to follow, or the references break. The other view models and adapters in the same rename already switch to ISH.XMLStructure and ISHDataSource, so this class has to do the same.

The fix is purely mechanical. I update the import, the field type, and the constructor parameter type. The Prism command wiring and the Baeume handling stay as they are. I see no SQL strings or fully qualified TORTERIO calls in this class, but I'll search the whole file for any leftover TORTERIO reference. I'll also check probably every caller that constructs BaumEditViewModel so it passes an ISHDataSource. A successful build is the real test. A quick check that the edit dialog still opens and saves would confirm nothing else depended on the old name.